The candidate search screen's Download CV links are not covered by any test, and they need to be. A case for the local grid needs a candidate saved through New Candidate with a PDF CV and tied to a specific job request, so the search for that request lists him. The candidate screen tests already enter such a candidate and clean him up, but only for their own use, and they cannot set extra fields such as the job request. The candidate search tests need to reuse that setup rather than copy it.

Today CandidateWithCv is private to the candidate screen tests. It builds the New Candidate form from names keyed k and fixed contact and CNIC values, inserts a gender, marital status, city and country lookup row keyed k, and adds each one's dropdown to the form. It then opens rec/NewCandidate.aspx and posts the form with a PDF in fuploadResume, expecting "Candidate Saved Successfully". RemoveCandidateWithCv deletes the resumes and candidates whose GEN_ID is k. Neither helper lets the caller pick the job request, and neither can be reached from another test class.

I'll make both helpers internal and give CandidateWithCv a params array of extra name/value pairs, appended to the form after the lookup dropdowns and before the post. Existing callers pass nothing, so their form is the same as before. The candidate search test can then pass ddlJobRequest with request 91501 from Fixtures.JobRequestWithCandidates. A general params tail is better than a dedicated job-request argument because other screens may need other fields, and it keeps the helper's shape. Extra fields go in the same flat name/value order, so callers must pass them in pairs, and a name the helper already sets would be posted twice, so callers should avoid those. Cleanup still works through GEN_ID, since the candidate's gender is keyed k whatever else is set.

The new tests should pin down that Download CV in the local grid returns the stored PDF (starting "%PDF-1.4 CV"). A separate online-grid test should check that it returns the application's CV when the search was made through the basic job request box, which also needs the download to use the request of whichever search is shown.